The mail notification service no longer compiles against the reorganised component namespaces. The conversion helpers now live under the Objectif UtilsComponent namespace, and product and endpoint information is no longer reached through ProductinformationQry. Productline link creation and file-extension lookup need to build and behave as before: the right server version and endpoint address, and the right extension per product name.

This file imports a bare Conversion namespace and reads product data through ProductinformationQry. That covers the endpoint base address used for the productline link, the ProductVersion put into ServerVersion, and the ProductName switch in GetFileExtension that maps "in-STEP RED" to ".irl". After the namespace move, those references probably no longer resolve. I point the using at Ixtevo.Objectif.Components.UtilsComponent.Conversion and read CurrentEndpoint and ProductInfo directly. I assume they resolve as members in scope; I still need to confirm that they are the same objects ProductinformationQry exposed, so the values do not change.

Other files in this namespace get a ServerExtensions alias, drop the RiaServices.ServiceComponent import, and move Language.German to Language.DE. I should check that nothing here still uses the old enum name. I prefer fixing references over adding a compatibility shim, because the move is deliberate. A test should pin the link's ServerVersion and ServiceEndpointAddress, and GetFileExtension for each product name, including the default branch.